The drawing-sync code copies the current DataRow into throwaway locals before using it, so the loop in the sync routine and Synkdatafromdatabase are noisier than they need to be. Drop these redundant aliases so the code reads directly, while sync behaviour and error reporting stay exactly as they are.

In the sync loop, each iteration assigns dwglistdt.Rows[i] to a local rw and immediately passes rw to Synkdatafromdatabase. Inside that method the parameter drow is copied straight into another local rw, which is then used to read dwg_lkey and dwg_sfilename. Neither alias is reassigned or used for anything else, so both are pure indirection. I'll pass dwglistdt.Rows[i] directly and index drow itself. The loop still assigns the returned path to dwg, because the comment says it exists so the catch block can name the file in progress. That assignment has to stay.

DataRow is a reference type, so skipping the local copies changes nothing about which row is read. This is the same cleanup as the one-use locals being inlined elsewhere, such as mkey and the DataMap temporaries. A test only needs to confirm that syncing a row still reads the same key and file name, and that an exception still reports the right drawing path.